IPv6 addresses written in uppercase hex (for example FE80::1) are rejected today, and message destinations in the LAN-message list accept only IPv4 addresses, so an entry like ::1 is silently skipped. Both IPv6 forms should be accepted so that IPv6 hosts can be notified.

The IPv6 branch of IPAddressCheck splits the address into colon-separated groups and checks each group's characters against lowercase hex only. The comment even says uppercase A-F is rejected, so a perfectly normal address like FE80::1 fails. I'll lowercase each group before turning it into a char array. That way the existing per-character comparison stays as it is and accepts either case. The four-character limit per group still holds, and cases like 1::2::3 and 12345::1 should still fail. The test expecting FE80::1 to be invalid now has to expect it to be valid.

Separately, the loop that reads the Mes_Dest entries calls IPAddressCheck only with mode 0, which I take to be IPv4, so IPv6 destinations are dropped. I'll accept an entry if either mode 0 or mode 1 passes. The send test should add ::1 as a destination and expect three messages. Its ordering should use an ordinal comparison so the expected order is deterministic.